Some of our queries join many tables, and on PostgreSQL the planner stops reordering the joins once their number passes its collapse limits (8 by default), so these queries can get poor plans and run slowly. We need a way to raise these limits on a given connection just for such a query, and afterwards to put the connection back to PostgreSQL's default behaviour.

The helper class around IDbConnection already sets session-level values such as the tag through SetInternalDataValue and has Delock, but nothing touches planner settings. For a query with many joins, PostgreSQL's join_collapse_limit and from_collapse_limit cap how far the planner explores join orders. I'll add a method that takes an options bitmask: 0x01 sets join_collapse_limit to JoinLimite and 0x10 sets from_collapse_limit to FromLimite, so a caller can raise either one or both. The statements go together in a single command through CreateCommand and ExecuteNonQuery, and if no bit is set the method returns without contacting the server. A matching method issues RESET on both settings so the next user of a pooled connection is not affected. I use RESET rather than restoring saved values, which keeps it simple.

The limits are integers formatted into the SQL, so there is no quoting to handle. Callers should restore in a finally block. This code is PostgreSQL-specific, and other backends probably still need a look. A test should check the generated SET text for each bit combination, that the method does nothing when Options is 0, and that both settings are back at their defaults after the restore.